The tutorial test is flaky. Right after the game returns to the lobby, it asserts that the server-side player record already lists the STAGE tutorial step. But that step's request is sent as the game exits, so the server may not have handled it yet. The test should wait for the server to record it and then check, instead of failing intermittently.

Today the test looks up the "Newbie" player on the server through game.server.world.ByNick. It then checks that me.tutorial contains "STAGE" straight after confirming that LobbyMain.instance exists. The client sends the STAGE step request while leaving the game for the lobby. The server can process it a few frames later, so the test races that request. The client-side check, UserManager.instance.IsTutorialCompleted(TUTORIAL_STEP.STAGE), reflects local state and is probably not affected by this race.

I'll replace the immediate Assert.Contains with game.Until, which waits on the condition me.tutorial.Contains("STAGE"). That pins down the same fact without depending on timing. I assume Until fails after some bound instead of hanging, which still needs a look. Waiting a fixed number of frames would just move the race. The remaining assertions stay as they are, including the chest hero check against GameWorld.TutorialHero. They probably depend on server state that already exists by then, but that is worth confirming.